Defenders never jump to block a layup. When a shooter goes up for a layup right beside them, the block behaviour does nothing, even though it does react to jump shots and dunks. A nearby defender should contest a layup while the ball is still in the shooter's hands.

BlockAction reacts only when the ball's currentStatusID is Shot, Shooting or Dunking. Layup is missing from that check. The existing comment admits that, because of this, the layup steering branch further down can never be reached. So the code to handle layups is already there and is simply cut off by the entry condition. The smallest fix is to add BallController.StatusID.Layup to that condition and remove the comment that describes the dead path. I don't want to write a separate layup-only route, because the later branch is presumably built for this case.

The floorDistance calculation uses situation.floorDistanceFromBall only for Shot, so for Layup it stays at 0 unless a later branch sets it. I still need to check that the layup branch handles distance and timing properly. A test should place a defender just beside a shooter near the basket and start a Layup. It should then assert that the defender enters the Blocking state within a short step window, while the ball status is still Layup.